The game declares a song won as soon as the last row of the chart is added, while the markers for the final rows are still travelling toward the stop line. Those notes can be neither hit nor missed, so charts have to end in rest just to avoid this. The win should come only after every note of the chart has been hit or has passed its miss window.

Right now each lane of _sequenceData is exactly as long as its channel's Data. The win check fires once _index passes the end of lane 0, which is the moment the last row is added. That row's marker still has to cross the screen to the stop line at 1152 px. The end screen cuts it off, and _playIndex never gets far enough for those notes to count. The fix needs two parts. First, the timer has to keep running past the chart, so I pad each lane with empty rows: 1152 / _velocity.X / Interval rows, which is probably the marker's travel time expressed in rows, plus ten spare. Second, the win condition has to look at notes, not only rows. I still compare _index against the chart's own length, not the padded length. Then I require that, in every lane, the last cell whose Data is still set lies more than five rows behind _playIndex. Hits clear Data, so only unhit notes hold the win back. A lane with no notes gives -1 and passes.

I considered simply waiting for _index to reach the padded length. That would delay every win by a fixed amount, even when the final notes were already hit, and it ties the win to the padding rather than to the notes. A test should place an unhit note at row 239 with _index at 240 and check three values of _playIndex. The song should not be won at 230 or 244, and should be won at 245.